Several UI test classes each have their own way of making the database unreachable and of restoring the connection afterwards. Some append a bad port, some rewrite the database path, and QuotaTimerTests relies on IDisposable. This is duplicated and easy to get wrong. A test that forgets to restore the connection can break whatever test runs next. I want one shared way to simulate a lost connection, and the connection should always be restored once a run of the console ends.

QuotaTimerTests implements IDisposable only so that Dispose can call its private Connected(true), which points BCAddin.strConnectionString back at the VELDEREL_DB database. Connected(false) points it at a ".lost.fdb" path. BlockPortsTests and BypassTests each have a private Offline wrapper that rewrites "Database=". MessagesTests, ModeTests and AppBlockerTests append ";Port=1" and restore the string by hand, sometimes in a later step. That is three styles for one idea, and every test carries its own cleanup burden.

I'm moving Connected into the shared Console class as a public method and adding a public Offline(step) there built on it. Console.Run's finally block will call Connected(true), so a test can go offline and simply stop. That makes QuotaTimerTests' Dispose redundant. I drop IDisposable and the private helper. The existing calls to Connected should then resolve through "using static Console".

The other classes switch to Offline or Connected(false), and their now-unused "using VeldeRel" lines go. I still need to check that QuotaTimerTests doesn't change the connection string outside a Run, because nothing would restore it there any more. Tests should pin down two things. Failed saves made offline must leave dialogs usable. A test that calls Connected(false) and then Run must not leak the broken connection into later tests.